The record classes use confusing names for their shared building blocks. Each one derives from a base called RecordDetailsForm, which is not a form. Column and property mappings are marked with attributes called TimeChart and BusyAppointment, which say nothing about mapping. Query criteria are built with two different names for the same equality filter, AddQueryEqualityTest and AddCondition. I want these named for what they do, and named the same way in every record class, including RecordView. That makes the data layer easier to read and keeps new record classes from copying the misleading names.

In RecordView, the class derives from RecordDetailsForm. Each concrete property, such as RecordViewId, AllowRowFiltering and AutofitColumns, carries a TimeChart attribute and a BusyAppointment attribute, and both take the column/property name. The nested collection helper builds its owner filter with criteria.AddQueryEqualityTest, using the looked-up field name, the "g" operator string and owner.RecordId. FindMatching then merges the caller's filter and the owner filter through AppendCriteria before it selects from RecordViewFieldTable. The behaviour is fine. The names mislead, and they are not uniform: ProjectRecord calls the same equality test AddCondition.

I am renaming, not restructuring. RecordView moves to the RecordBase base. The two attributes become FieldMapping and PropertyMapping, which keep the same one-to-one pairing and the same string arguments. The equality test becomes AddFilter, and AppendCriteria becomes AddCriteria. I could add aliases and keep the old names as well, but that leaves two vocabularies in the codebase. Since every generated record class follows the same template, a clean sweep is simpler. Resource, ResourcePool and ProjectRecord get the same treatment. In some places the two attributes appear in the opposite order, and I keep that order as it is; attribute order on a property probably doesn't matter to whatever reads them, but that is worth a check. The scrambled StringLookup arguments and the "g" operator stay exactly as they are.

The new names have to exist in the Dalriza.Record library and in whatever code reads the mapping attributes by type, most likely through reflection. I still need to check every remaining caller of the old names so nothing is left behind. A test should confirm that reflection finds both mapping attributes on RecordViewId with the right names. It should also confirm that FindMatching still returns only the fields that belong to its owning view when the caller passes in a filter.